The daily limit on sending quiet (whisper) messages does nothing today. Any quiet message check either crashes or lets every message through. Per-day counts are never read back from disk and never saved to a real location, so nothing carries over between calls or sessions. A type with a configured limit is never checked against that limit. Quiet messages should respect the per-type daily limit for each friend. Counts should persist per user and reset on a new day, so players cannot spam whispers.

Right now `CanSendQuietMessage` starts with `jsonData` set to null and always replaces it with a fresh `JsonData`, so stored history is never consulted. `userData` is also hard-wired to null. That means the "sign" read through `JsonUtils.GetString` always falls back to empty, and the next-day reset logic treats every call as a new day. At the end the result is written with `CreateTextFile(string.Empty, ...)`, which has no usable path. Worse, the limit check is inverted. It only indexes `QuietMessageLimit[quietType]` when the key is absent, which would throw. And `QuietMessageLimit` is never initialized in the field declaration, so any `ContainsKey` call on it is probably a null reference unless `ReadConfigData` assigns it. That still needs a look.

The fix reads and writes one consistent file. I add a small helper that builds the path under `Application.persistentDataPath`/Tencent using the `_fileName` passed to the base ("quietmessage.txt"). I use it for both `PlatformConfigUtils.ReadConfig` and `CreateTextFile`, so the two never drift apart. I pull `userData` out of the loaded document by `Global.userData.uid`, so each account keeps its own counts and day marker. I flip the condition to `ContainsKey` so the limit is only compared when one exists, and I initialize the dictionary so an empty config stays harmless. I should confirm how the existing code path handles a type with no configured limit, since `canSendMessage` stays false there unless other code sets it.

Edge cases include a missing or corrupt file, where `ReadConfig` likely returns null and the existing null branch rebuilds the object. Another is a user with no entry yet, where `GetJson` returns null and the later null handling must create one. Tests should pin these behaviours. Sends stop once the count reaches the limit. Counts persist across calls. The date sign resets them. Two uids do not share counts.